The form's tests only check connecting and opening the catalog. The features traders actually use have no coverage: starting crypto with or without a user key, turning updates on and off, updates arriving from other clients, ticker filters (set, cancelled, repeated, cleared), placing an order from the grid, and disconnecting then reconnecting. A regression in any of these would go unnoticed. The transaction helper also asks for a grid row, but the app runs on Mono, whose read-only DataGrid keeps the current row on the first one. Tests must send from that row and still pass there.

Today the `Transaction` helper takes a row number, sets `CurrentRowIndex` on `dgTickers`, and clicks `btnTransaction`. It then waits until the count of "Message( [2], 0, " messages grows by one, and spins a short loop. On Mono the read-only DataGrid keeps its current row at the first one, so the row argument only pretends to choose. I'll drop the parameter and say in the summary that the order comes from the current row, which is the first. Any existing callers have to lose their argument. They probably pass 0, but I still need to check them.

Filter tests need orders for particular tickers, like SBER and LKOH. Through the form I can only order the first row, which is GAZP. So rather than driving a second `MainForm`, I'll place orders the way another client program would. A helper, `OrdersFromAnotherSession`, creates a `PelnoLin.SrvrSession` late-bound with `CreateObject` and connects it to 127.0.0.1 on the test server's port as trader/trader. It then opens an "ORDERS" `Transaction` with `tabNoneAddr` and executes one `DataRow` per ticker, setting only `I_NAME`. This keeps the filter assertions independent of grid selection.

For crypto, ticking `checkBox1` has to enable `tbUserKey` and `btnKeyBase`. A form with a key should load its 4 rows after connecting. A form whose key box is emptied should show "Message( [2], 5, Crypto needs the node and remote names)" exactly once and load no rows. I'll run both forms against one server to show that one failing client doesn't spoil the other.

Updates come next. With updates on, the button reads "Updates off" and a transaction adds a fifth row. After clicking it off, another transaction leaves the count at 5. For the "another session" case I'll open two forms on "PORTFOLIO", which has 5 rows, and turn updates on only in the watcher. When the sender places an order, the watcher's first row should change its Holding to "200000" while its row count stays 5. That shows the update lands as a modify on the existing row, not an insert. The sender's row should keep "100000".

For filters, the dialog's `clbTickers` must list GAZP, SBER, LKOH in that order. After checking SBER, outside orders for GAZP and SBER should add exactly one row, SBER, at index 4. On a second opening, the dialog must show the earlier choice checked (false, true, false), and Cancel must change nothing. Adding GAZP afterwards extends the filter, so LKOH is filtered out and GAZP appears. After `btClearFilters`, a plain form transaction gets through again.

For the transaction itself, two sends should produce exactly one "Message( [2], 0, 5)" and one "Message( [2], 0, 6)". They should also append rows 5 and 6 with the full item arrays, GAZP, C001, B, 10, 151.20, to pin the columns. Disconnecting must set the status to "Disconnected", empty the grid, and reset the button to "Updates on". Connecting again must bring back 4 rows and the status "Table Opened".